Sharing a screenshot to Facebook leaks memory. Each time a screenshot is captured and posted, the captured texture is left allocated after it has been encoded to PNG. Repeated sharing steadily grows memory use. The texture should be freed once its bytes are taken.

In both screenshot-posting paths of VALVONIXFacebookManager, the code builds a texture `tex` from the screen and calls `tex.EncodeToPNG()` to get the bytes. It then builds a WWWForm and never touches the texture again. A Texture2D is a native Unity object, so the garbage collector does not reclaim it. Every share therefore leaves a full-screen texture behind until scene unload or an explicit unload of unused assets. On mobile that adds up quickly.

The fix is to call `Destroy(tex)` straight after encoding, in both methods. The byte array is an independent managed copy, so the upload is unaffected. In the second method the comment notes that the uploaded bytes come from a named image, not from the captured texture, which is more reason not to keep it. I should still check that nothing later in either method reads `tex`. A test should share repeatedly and confirm that the Texture2D count in the profiler stays flat while the posts still succeed.